On Linux, the two memory sensors, "Memory Load" and "Physical Memory Used", each read memory usage from the system separately on every update. The work is done twice per tick. The two values can also come from slightly different moments, so the load percentage and the used-megabytes figure may disagree with each other. Memory should be read once per update cycle, and both sensors should report from that one reading. This keeps them consistent and avoids redundant system reads.

Right now the constructor checks that ReadMemoryUsedMb returns something before registering the two memory sensors. Each sensor's reader delegate then calls ReadMemoryUsedMb itself: the load sensor divides the result by memory.Size and multiplies by 100, and the used sensor returns it directly. The update path runs every reader through _readers.Select, so each tick parses memory usage twice. The two calls can see different values, so the percentage and the MB number are not guaranteed to match.

The update method already handles this kind of problem for other data. It refreshes _stat and, when _readsCpuInfoClocks is set, _cpuInfoClocks once before evaluating the readers, and the readers use the cached data. I'll do the same for memory. A readonly flag, set in the constructor when the initial probe succeeds, will gate a once-per-tick refresh into a nullable cached field. Both delegates will read that field. Caching inside the delegates instead would be messier and would not match the existing CPU pattern.

If a read fails mid-run, the cached value becomes null. Both sensors then yield null, and the existing filter drops the reading as it does today. If the flag is false, no update reads memory at all. Before the first tick the field is null, so no bogus value appears. A test should check that both sensors report values derived from the same single read within one update, and that memory is read once per tick.